When a translation is edited in the grid and the resources are saved, each changed entry is written back without the comment it had in the .resx file. Editing a translation should leave the entry's existing comment in place, so translator notes are not lost.

When a row is saved, for every language column with a non-empty value the code builds a fresh ResXDataNode from row.Name and the cell value. It stores that node in _loadedNodes[resLanguage] under the row name, overwriting the loaded node. Only name and value are carried across, so the old node's Comment is dropped, and the next write of that language file loses it.

Before replacing, I look up the existing node with TryGetValue and copy its Comment onto the new node, or use null when the key is new. I use TryGetValue, not the indexer, because a translation added for a language that never had the key must not throw. The removal path for empty values stays as it is. A test should load a .resx entry that has a comment, change its value, save, and check that the comment is still there. It should also check that a newly added key saves without error.